When a Polygon2D is split, the variable that holds how far along an edge the intersection falls has a vague name and extra parentheses, which makes the UV interpolation hard to read. It should read clearly as an edge fraction, with behaviour unchanged.

During a split, the code computes a ratio: the length from this[i] to v2Intersection divided by the length of the edge from this[i] to this[i + 1]. It then uses that ratio to interpolate between uvMap[i] and v2UVSecond, giving the UV for the new vertex. That vertex is added to both polyLeft and polyRight. The ratio is stored as amountFinalized, a name that says nothing about what it measures. The vector subtractions also carry doubled parentheses that add nothing.

I am renaming the variable to edgeFraction and dropping the redundant parentheses around each subtraction before .magnitude. The arithmetic and the order of operations stay exactly the same, so the computed UVs should not change. The name is local to this block, and no other file changes, so nothing else needs updating. A split test that checks the interpolated UV at the intersection would confirm that the output is unchanged.